Some parser errors point at the wrong place in the source. When a namespace declaration is followed by something other than a dot or an opening brace, or a type name is not a single typename, the error position should be the tokens being parsed, so users can find the mistake.

In these two places the parser builds its error from `_tokens`, which is probably the outer token stream, while the tokens it is actually checking come from a local list. The namespace parser reads from `tokenList` and throws "Expecting dot (.) or block-opening ({)." from its default case. The type-name check reads `typeTokens._startAt` and `typeTokens._endIncluding` and throws "Expecting a single typename." when `validateEnd` is set and `endIncluding - startAt` is not 1. The outer stream's current position probably has nothing to do with the bad token, so the reported location is likely misleading.

The fix is to raise each exception from the list that holds the offending tokens: `tokenList` in the namespace case and `typeTokens` in the type-name case. I still need to confirm that these token lists expose `CompilerException` with the same meaning as `_tokens`. Tests should feed in a namespace followed by an unexpected token, and a multi-token type name with `validateEnd` on. Each should check that the error message is unchanged and that its position is the offending token.